The visual Excel round-trip tests only cover the sample report, where the open table has a single line. Nothing checks that an open table with several lines gets one worksheet row per line, each laid out like the template row. Nothing checks that a table the report never filled stays blank in the workbook, or that importing such a workbook gives back exactly the same facts. I want a test for that multi-line case, with an unreported table alongside it, so regressions in row repetition or empty-table handling are caught before users get wrong spreadsheets.

Today the test class has one fact, VisualExcelOfTheSampleReportImportsIntoANewReportWithTheSameValues. It exports _fixture.SampleReport through an IVisualExcelExporter resolved from a lifetime scope that has AddVisualExcelExport. It then inspects a few cells with ClosedXML and imports the bytes back into _fixture.NewReport() through IVisualExcelImporter, comparing the result against ExcelContainerFixture.SampleValues. The only open-table line it looks at is row 5 ("L1", "300", the x1 member label). So the exporter's handling of a second line, which has to repeat the template row below the first, is never exercised. Neither is a table with no data.

I want a second test that builds its own report with two lines in the open table "T 02.01". It should export that report and check rows 5 and 6, confirm that "T 01.01" is untouched, and then import the workbook and compare facts. The export scope setup and the import call are the same as in the existing test. Copying them would double a fair amount of ceremony, so I'll pull them into two private helpers. Export takes an IReport and returns the workbook bytes. Import takes bytes, creates a fresh report via the fixture, runs the importer and returns that report. The existing test then shrinks to calling them, and its assertions stay the same.

To build the data, I resolve IDdsMappingUtility from the container and pick the mapping whose DdsStructure.Table.TableCode.BusinessCode is "T 02.01". I call CreateNewRow twice and set the single context column to the key ("A" or "B"). For the fact columns, the one whose column code is "c0020" gets the amount (1 or 2), and the other gets the member found by business code ("x1" or "x2") from IMemberRepository. That puts me on IMemberRepository and the IReport type, so the using list needs VELMELIN.DPM.DTO.Repository and VELMELIN.Particles.ReportRepository. I'm assuming there are exactly one context column and two fact columns there. Single() will fail loudly if the fixture's table differs, which is what I want. After CommitChanges I first assert the fixture's Values strings for both lines. That way a failure clearly separates a data-setup problem from an export problem.

On the workbook side, the sample test already shows that the first line lands in A5:C5 with the member rendered as "tst_BA:x1 (First basis)". The second line should therefore be in A6:C6 with "tst_BA:x2 (Second basis)". That label comes from the fixture's member names, so I should double-check it against the fixture data. Numbers come back through GetString as "1" and "2", matching how "300" reads in the existing test.

For the empty table I check that Range("C5:D6") on "T 01.01" is empty. That is where the sample report's closed-table values would go, so it catches an exporter that writes placeholder zeros or leftover content. It is worth confirming that this range really covers the data cells of that template.

Finally, importing the exported workbook must give back exactly the same Values list. That guards against the importer stopping after the template row, and against it treating the blank "T 01.01" sheet as facts. Comparing against the values captured before export keeps the assertion independent of SampleValues.